The scene controller keeps a per-level boolean array whose name says "locked", but every entry actually means the opposite: true is an unlocked level. The code leans on comments like "true in this array means unlocked" and "Negated because the array stores true for unlocked" to warn readers. That mismatch makes the unlock, reset and lock-query logic easy to misread and easy to break when someone edits it. I'd like the state to be named for what it really holds, so the code reads correctly without warning comments. Behaviour and saved progress must stay exactly as they are.

Right now `m_AllLevelsLockedStatus` is filled in `Awake` from the "_l" PlayerPrefs key for each entry in `m_AllLevelsNames`. A stored value of 1 becomes true, and any index below 4 is forced to true because those levels are always available. So true means unlocked. The same holds in the other places that touch the array. `IsLevelLocked` returns the negation of the entry. The reset loop from index 4 on writes false and stores 0. The unlock path writes true and stores 1. Each of these is correct, but the field name says the reverse, which is why the comments exist.

I could flip the array's meaning to match its name instead. That would mean inverting the Awake read, the always-available override, the reset, the unlock and the `IsLevelLocked` return. That is five edits, each one a chance to introduce a bug. Renaming the field to `m_AllLevelsUnlockedStatus` changes no logic at all. The "_l" key's 1-means-unlocked format is untouched, so existing saves load the same way. After the rename, the explanatory comments in `Awake` and `IsLevelLocked` become redundant. I shorten the first to just note what the key holds and drop the second.

The field is private, so other classes cannot refer to it directly. Callers should go through `IsLevelLocked` and the unlock and reset methods, whose names and signatures stay the same. Still, I want a quick search for the old identifier, or for reflection and string references to it, to confirm nothing else uses it. The bounds check in `IsLevelLocked` now reads the new array's Length. Out-of-range indices, negative or at least the length, still count as locked.

A test should confirm that behaviour is unchanged. On a fresh prefs store, indices 0 through 3 report unlocked and index 4 onward reports locked. Unlocking a level makes `IsLevelLocked` return false for it and writes 1 under its "_l" key. Resetting relocks every level from the 5th on while the first four stay open. Out-of-range indices report locked.